After a Test run in the level editor, pressing Stop does not fully return the level to how it was built. Enemy health and position come back, but an enemy that turned toward the car (a cactus, for example) stays turned. Falling ground stays collapsed. Bird flocks that flew off stay wherever they ended up. Running a second Test then starts from this disturbed state, and saving afterwards can write a level that differs from the one that was built. Stop should put every one of these pieces back exactly where the Test found them.

Today, when a Test starts, the code snapshots each enemy's `health` and `transform.position` with `ConvertAll` into two lists declared just after the method. It does this because the game's start scales health by 10 and moves birds. `stopTesting` then reactivates each enemy and writes those two values back. Nothing records rotation, so an enemy that faces the car keeps its new facing. Falling ground tiles (`CollapsableGround` under objects tagged "FallingGround") are not touched. Neither are the birds of each `BirdFlock` tagged "BirdFlocks". Their collapse and flight survive Stop.

I'll keep the snapshot lists as fields that always exist, and clear and refill them on each start instead of replacing them. I'll add a rotation list alongside health and position. The field declarations move to the other part of this partial class with their initializers. This file then no longer names `List` and can drop `System.Collections.Generic`. For falling ground I'd rather use the game's own restart path than copy transforms by hand. On Stop each tile gets `reset()`, and each flock gets `BirdFlock.reset()`. There is a catch: these pieces take their home positions in `Start`, and in the editor a piece may have been dragged since then. So at Test start I call `Start()` again on every tile, so its remembered place is the current one. For birds I also record each bird's position at Test start and put it back after the flock's reset, so they land where the Test found them, not at some earlier place.

An edge case is that the bird positions go into one flat list. At Stop I walk the flocks and birds in the same order with a running index. This relies on `FindGameObjectsWithTag` returning the same flocks in the same order, and each flock keeping the same `birds` array between start and stop. That probably holds because nothing is placed during a Test, but it is worth a look. Elsewhere, `CameraFollow` only captures its y-follow objects once. A second Test builds a new sky, so that capture has to be redone when the stored first entry is gone.

A test should place an enemy that turns (a dabora in a sky level) and a bird flock. It should save the level first. It should then run a Test that drives the car close, and check that the enemy's health is 100 and the birds have moved. After Stop, and a second Test followed by another Stop, the birds should be back at their recorded places. Saving again should produce a file byte-identical to the first save, with no exceptions logged.